When field definitions are saved to a file and loaded back, every field comes back with length 0. The writer already puts each field's length into the UN line, but the reader drops it. Fields taken from a file therefore lose their real length. A field defined as ten characters long, for example, reports a length of 0 after a round trip. A screen loaded from a file should report the same field lengths it had when it was saved. Anything that looks up a field's length should then work the same whether the field came from a file or from live data.

Right now the save path writes "UN,row,col,length,Fxxxx" followed by any C items. The comment beside it says the length is there for readability only. In the parser's default branch, row and column are read with ParseNum, and the third number is read and thrown away. ParseFFW is then called with only row and column, and it hardcodes 0 when it calls AddFieldFormatWord. AddFieldFormatWord passes length through unchanged, so the 0 is entirely the parser's doing. The value is already in the file, and the parser just doesn't use it.

The simplest fix is to keep the third ParseNum result as a uint and give ParseFFW a length parameter. That parameter goes to AddFieldFormatWord in place of the constant. I could instead work out the length after loading, from the positions of neighbouring fields. But that would ignore data the file already holds and could disagree with what was saved. So I'll read it back. The loop over comma-separated A and F items calls ParseFFW once per F item, so every FFW on a line gets that line's length. That matches the single length the writer emits per line. The version check for old main apps sits between reading the numbers and the loop. It probably isn't affected, but I'll look at it once more.

Several comments need updating. The one on AddFieldFormatWord should only name the builder path as passing 0. The writer comment should say ParseLine reads the length back. The parser comment should drop "read but ignored". For tests, the thing to pin down is that a field looked up after loading, for example through GetFieldInfo at a known row and column, reports the length that was written, not 0. Its Start should stay row*80+column.